When a survival interaction plays a sound, the wait before it can run again comes from the previous run's delay, not from the sound that just started. So runs can overlap audio or be spaced by the wrong clip. The next run should wait until the current run's sound has finished.

Right now `Run` sets `_nextRunTime` to `Time.time + _delay` at the top, before the switch runs. A sound case inside the switch then overwrites `_delay` with its clip length. That means the gate for the next run is computed from whatever delay was left over from the run before. The current clip's length only takes effect one run later, which is the off-by-one the doc comment openly describes. The fix is to compute `_nextRunTime` after the switch, so it uses the delay this run just set. I'd rather do that than carry a separate "pending delay" field. Moving one assignment keeps the state in one place.

Edge cases: if a case leaves `_delay` alone, the previous value still applies, same as before. The first run still uses whatever `_delay` starts at. The doc comment needs rewording to match. A test should run a sound case and assert that `_nextRunTime` equals the time plus that clip's length on the same run.